The DMS integration's result enum in Belrera.DMSIntegration.Data covers only a few specific cases, such as a message type the DMSi does not support. It cannot express general outcomes: success, failure, timeouts, user cancellation, validation or format problems, no rows, and the DMS executable being missing, failing to launch or not running. The integration code now expects to report these outcomes, each with a readable description.

The enum ends at MessageTypeNotSupported. Each existing member carries a LexiconDescription with a real lexicon number and an English fallback text, so any caller that wants to report a plain success, an unknown or unexpected error, a rejected or badly formatted message, a transfer timeout or a DMS process problem has no member to use. Elsewhere the integration is being moved to new names, such as the MMPLogType members Receive, Transmit, EnterMethod and ExitMethod and MMPLogOnOffReturnCodes.Successful. I expect callers to refer to these generic outcomes by name too. So I am appending members after MessageTypeNotSupported and leaving the existing ones where they are, so that their underlying values do not shift.

None of the new texts has a lexicon entry yet, so I am giving them -1 as the id and relying on the English fallback string. Whatever resolves LexiconDescription probably handles -1 by using the default text, but I still need to check that lookup path. Success and Successful both exist, and Generalerror has odd casing. I am keeping these names exactly as they are because callers may depend on that spelling, and the reason for the duplicate is unclear. A test should check that every member resolves to a non-empty description and that MessageTypeNotSupported and the earlier members keep their numeric values.